Dumping a trial-data storage to disk writes BSON unless the caller asks otherwise. Readable JSON is the more useful default for inspecting and sharing dumps. The default dump format should become JSON, and dumps written without an explicit format must still load back with their trials.

Today the `DumpToDisk` extension takes a `format` parameter that defaults to `JsonDumpFormat.AsBson`. A caller who wants readable output has to pass `AsJson` explicitly, which is what the round-trip test currently does. I'm changing the default to `AsJson` rather than adding a separate JSON-specific dump method, because the enum parameter already expresses the choice. Only the default value changes, so callers who pass `AsBson` explicitly keep their current behaviour. Callers that relied on the old default will now produce JSON files, so I should probably check whether `TryLoadFromDisk` and any other readers detect the format or assume one.

The test should cover the default path, since that is what changed. I'll drop the explicit `format:` argument and call `DumpToDisk(model, file)`. The test then pins down that a dump written with the new default loads back through `ITrialDataStorageExt.TryLoadFromDisk<Model>` with its trials. I'll also update the comment to say it exercises the default format.